The receivable/payable add dialog needs rework. Its partner picker should list customers when it records a receivable and suppliers when it records a payable. Each entry should be keyed by the partner's number and show its name, and the company the dialog was opened for should already be selected. Pressing help, or clicking the explanation label, opens one shared receivable/payable topic today. It should open the "add receivable" or "add payable" topic that matches the mode. The dialog should also stop carrying an edit action that only re-runs the add. This keeps the entry form consistent with the mode it was opened in.

On load, the dialog sets its labels from m_bRec and sets up the date editor. It then hands txtCompany to ThisPublic.InitCustomerInfo or ThisPublic.InitSupplierInfo along with m_nCompanyID. It also calls ThisPublic.InitRecPaySubjectInfo and InitRecPayPersonInfo for txtSubject and txtPerson, passing 1 or -1. InitHelp registers HelpType.应收应付 for both the form and lblExp, whatever the mode. The class also overrides Edit to simply return Add().

I want the partner list filled inside the dialog, straight from DataCRUD.GetCustomerInfo or DataCRUD.GetSupplierInfo depending on m_bRec. Each row becomes a ZalneNex.ItemKeyValue<long, string> built from the 编号 and 名称 columns, and the item whose key equals m_nCompanyID gets selected. Keeping this in the form, rather than in another shared ThisPublic helper, makes the column names and the preselection explicit right where GetCompanyID later reads the selection. Clearing Items first means a repeated call never duplicates entries. If m_nCompanyID matches no row, nothing is selected, and CheckInput probably has to catch the empty choice; that needs a look. Convert.ToInt64 throws on a null 编号, so I should confirm the data layer never returns one.

The subject and person calls go out of this load path along with the old partner setup. That leaves txtSubject and txtPerson with no initialization here. I still need to check whether they are filled somewhere else, or whether they need their own replacement call. Otherwise those pickers open empty. For help, a ternary on m_bRec picks 应收增加 or 应付增加 for both registrations. I must confirm those members exist in HelpType. Dropping the Edit override means the base class behaviour applies when edit is invoked. I should check what that base does and that nothing relies on edit saving a new record.

A test should open the dialog in both modes with a known company ID. It should confirm that customers or suppliers respectively appear and that the right item is preselected. It should also confirm that an ID missing from the list leaves the selection empty. Finally, it should check that help resolves to the add-receivable or add-payable topic for the matching mode.